In the landmark viewer, turning on a subview's link toggle does not always run that subview's selection. A toggle that switches on soon after its link is created, before the next frame, is ignored. Every turn-on, including that first one, should select the subview.

Today LandmarkSetToggle adds its onValueChanged listener to the ToggleBase in Start. Start runs only at the next frame. A link is created and can be switched on in the same frame, so the first change fires before anyone is listening and the subview's onSelect never runs. Awake runs as soon as the component exists, so registering there closes that gap. The callback field is assigned afterwards, but the listener reads callback when the event fires and checks it for null, so an early change with no callback set does nothing. I also tighten the lambda into a plain delegate, which changes nothing in behaviour.

The risk is ordering. Awake needs the ToggleBase to be on the object already. I still need to check that the link prefab has its toggle component before LandmarkSetToggle is added. A test should create a landmark subview, switch its link on in the same frame, and assert that the subview is selected.